The steel material class no longer fits the units and language library that the rest of the database code now uses. Its property units, its Gamma group unit and its translation registration rely on calls that other classes in this area have moved away from. Its data checks also route through steel-specific helpers, even though steel adds no checks of its own. Please bring the class in line with the current library so it builds again. Defaults, property keys, translation texts and the meaning of each unit should all stay exactly as they are.

The constructor builds every unit except `fPercent` and the Gamma group unit through `CUnit.Base`. Gamma uses a hand-made `CGroupUnit`: `EBaseUnit.Degree` to the power -1 times `EBaseUnit.Degree` to the power 1, labelled with the `.Symbol` of `EUnit.Density_Mass`. E and G use `EUnit.MPa`, nu uses `EUnit.Dimensionless`, and the two strength curves `R_eH` and `R_m` use MPa over `EUnit.MillimetreDim`. `TranslateCSteel` registers every key through `AddTranslation`. `DoCheckData` and `DoCheckDataRejects` hand off to `CheckData_Steel` and `CheckData_Steel_Rejects`.

The neighbouring classes are being moved to the newer style. Units come from `CUnit.Get` with categorised `EUnit` members such as `Dim_Length`, `Stress_Stress` and `Angle_Angle`. Runtime strings go through `AddTransStr`, replacing both `AddPropString` and `Language`. The steel class has to follow, or it is the one file still calling the old surface. I map each unit by meaning rather than by name. The degree becomes `Angle_Angle`. MPa becomes `Stress_Stress`, which the bolt-material class also uses for its N/mm² strengths. Millimetre becomes `Dim_Length`, which the profile class uses for its mm lengths. Dimensionless becomes `EUnit.None`. The Gamma label now comes from `CUnit.Get(EUnit.Density_Mass).GetUnit()` instead of `.Symbol`. I should confirm that `GetUnit()` returns the symbol string that `CGroupUnit` expects as its label, and not some other form.

I keep the Gamma construction as it is: two angle units with orders -1 and 1, labelled with the density symbol. Collapsing it into a direct density unit might look cleaner. But it would change how the value is displayed and converted, and that is not the point of this move. The same goes for `fPercent`. It stays a `CFixUnit` with factor 0.01 and is still attached to `alpha_T`. The defaults stay 210000, 81000, 7.85, 0.3 and 1.2E-05, and both curves still start as null. All property and translation keys stay the same, so only the registration call changes in `TranslateCSteel`. The comment above `fMaterialNo` still says "AddTranslation". It should probably be reworded to name the new method, or it will mislead the next reader.

For the checks, steel really adds nothing of its own, so I let both overrides call `base.DoCheckData()` and `base.DoCheckDataRejects(aDataProp, RejectMsgs)`. I could instead keep the two steel helpers alive under the new library. That keeps a layer whose only job is to forward. Before dropping them I still need to check what `CheckData_Steel` and `CheckData_Steel_Rejects` actually did. If they held a real rule, such as the missing-curve case that makes fy and fu fail, that rule has to be reached from the base path. Otherwise a silent loss of validation would hide behind a build fix. I also need to check that nothing else in the project calls those two helpers.

Other places need the same treatment. Any code that reads `fDegree`, or that compares units by the old enum names, will need the new members. Serialized data or unit-conversion tables keyed on the old names probably need a look too. That matters most for anything that stored MPa or mm explicitly, since a different internal factor for `Stress_Stress` or `Dim_Length` would shift stored values.

A test should pin down several things. A fresh steel object should keep its defaults and report E and G as stress, nu as unitless, Gamma through the group unit labelled with the density symbol, and alpha_T in percent. Both curves should carry stress over length. After the language init, each registered key should resolve to its text, for example "E" to "E-modulus" and "EC3Name" to "EC3 name". Running the checks on a steel object with no strength curve should give the same outcome and reject messages as before.